The COM interop interfaces declare their type-library attributes as bare numbers, such as 4160 or 0x1040 for the interface and 1 for restricted methods. Readers cannot tell what these mean. The flags should be spelled out by name across the interop definitions, and the compiled metadata must stay the same.

Today IMsGreyForecastTransform carries TypeLibType((short)4160), and ResetCache carries TypeLibFunc((short)1). The same pattern, sometimes written as 0x1040 or 0x1, or without the short cast, appears across the sibling interop interfaces. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The 1 on functions is FRestricted. The values are correct but unreadable, and the inconsistent spellings hide that they all mean the same thing. I'll use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads that the attributes already provide. FDispatchable | FDual gives exactly 4160, so the stored value does not change.

The methods carrying the 1, ResetCache in several interfaces, Execute in the branch-condition interfaces, get_SerieByCoord, and the DispId(-4) GetEnumerator members, are all restricted, so the enum name fits every one of them. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160 and each marked method's TypeLibFuncAttribute.Value is still 1. Other interop files probably use the same literals and need the same sweep.